When archive generation fails partway through a block, after that block's index entry has been created but before it is finalized, the block is left out of the list of persisted archives. Because of that, it is not reverted along with the other blocks, and its half-created index entry and partial archive stay behind. Every block that has an index entry should be reverted on failure.

Right now, for each block the loop obtains the persisted archive and calls `m_indexer.InitializeIndexingArchive`. It then writes the archive and calls `FinalizeIndexingArchive`. The archive is appended to `m_persistedArchives` only at the very end. If writing or finalizing throws, the catch path sees a list that lacks this block. The comment beside the list claims this is on purpose, but it leaves a candidate index entry with nothing tracking it. I'll move the `Add` to just after `InitializeIndexingArchive` succeeds, so the list holds every block that has an index entry, and update the comment to say so.

Adding before `InitializeIndexingArchive` would be wrong, because then a failed initialization would be reverted even though it created nothing. The revert code still needs checking to confirm it handles an archive whose file was never written or never finalized. A test should make the write step throw for one block and assert that the block's index entry gets reverted.